The PDF export service for game and shot-history reports no longer builds after the project moved to the iTextSharp build it now references. That build names its colour constants differently, has no single call that appends a whole document during a merge, reports form-field positions in another shape, and takes plain coordinates for a column area. Until this is fixed, scorecard and shot-history PDFs cannot be produced at all. The exports should build again and produce the same output as before: the same merged pages, images placed on the form fields, colours and page numbering.

The service writes report PDFs in a few ways. It merges several files by opening a PdfReader for each one and handing it to the copy object in one AddDocument call. It stamps images into named form fields by reading the field's position and building a PushbuttonField on it. It lays out shot tables with PdfPCell colours taken from the BaseColor constants WHITE, DARK_GRAY, GRAY, LIGHT_GRAY and BLACK. At close it writes "Page x of y" into reserved templates with ColumnText.SetSimpleColumn, passing a Rectangle. Against the iTextSharp build we now reference, all four of these fail to compile.

The colours are the simplest part. The new API exposes the same colours as White, DarkGray, Gray, LightGray and Black, so I rename them and change nothing else. Custom colours such as new BaseColor(0.651f, 0.91f, 0.08f) keep their constructor and stay as they are. The shot-history generator uses the same constants for its alternating row shading, so it needs the same renames. Other callers of the old names probably exist and still need a look.

The merge has no AddDocument here. I loop over pages 1 through reader.NumberOfPages, inclusive because page numbers start at one, and add each one with pdf.GetImportedPage. A reader with zero pages simply adds nothing. I also need to check whether the per-page copy drops anything the whole-document call used to carry over, such as form fields or bookmarks. If the merged inputs are already flattened this probably does not matter, but I want to confirm that before relying on it.

Field positions are now a flat float array rather than a list of objects with a position property. The layout is page number first, then the lower-left x, lower-left y, upper-right x and upper-right y of the widget. So I build a Rectangle from indices 1 through 4, which is still the first widget, as [0] was before. The comment above the call says a missing field makes the lookup throw, the error is logged and the page is left unchanged. Here a missing name probably returns null, so indexing it throws a NullReferenceException instead of an index error. Either way it should reach the same logging path, but the exception type changes, and the comment may need a small rewording.

For page numbering I pass the four coordinates straight to SetSimpleColumn instead of wrapping them in a Rectangle: 15, 0, 43, 30 for the "Page" label and 43, 0, 100, 30 for the "of" text. The numbers do not change, so the placement should not change either.

A test should check that a merge of several files has exactly as many pages as all the inputs together, with each page's content intact. It should check that a stamped image lands on the field's rectangle and that a missing field name leaves the page unchanged without stopping the export. In a shot-history export it should check that every page carries "Page n of total" with the right total, and that rows still alternate between white and the light grey.